The MapManagerServiceSoapClient proxy is spread over several partial files that together do not build cleanly. Members and attributes are declared more than once, and some handlers refer to unclear fields. Each member should be defined exactly once so the web client compiles and callers get one consistent API.

The proxy class is split across several partial declarations. Several of them repeat the same class attributes: DebuggerStepThrough is repeated, and GeneratedCode is repeated in the same partials. At least one partial also repeats the whole MapManagerServiceSoap interface. In this part, the class declares the three constructors that take an endpointConfigurationName, with or without a remote address given as a string or as an EndpointAddress. These probably duplicate signatures declared in another partial. If so, that collision alone breaks the build, and those constructors also depend on endpoint configuration being available. I am keeping the parameterless constructor and the Binding plus EndpointAddress constructor here. I am dropping the config-name overloads from this part rather than renaming them, because renaming would only create parallel APIs.

This has to go together with the other cleanups. The attributes need to stay on one partial only, and the duplicate interface needs to be removed. OnOpenCompleted and OnCloseCompleted need to raise OpenCompleted and CloseCompleted instead of the unclear hl and hm fields. I still need to check which partial ends up owning any remaining config-name constructor, and whether any caller uses one. The key test is that the project compiles. After that, a client built with an explicit binding and address should open, close, and raise OpenCompleted and CloseCompleted with the right error, cancelled flag and user state.